Several private default-value helpers in the ModelAppearanceRule model node hold the result of a ModelAppearanceRuleLogic call in a throwaway local variable and then return it on the next line. This happens for method names, appearance item type, context and declaring type. It adds noise and makes these helpers look different from the others in the class. I'd like each of these helpers reduced to returning the logic call's result directly, with no change in behaviour, so the class is shorter and reads the same way throughout.

Each of GetMethodNamesDefaultValue, GetAppearanceItemTypeDefaultValue, GetContextDefaultValue and GetDeclaringTypeDefaultValue calls the matching ModelAppearanceRuleLogic getter, passing this. Each stores the result in a typed local (an IEnumerable<string>, two Strings and a Type) and returns that local as object. The locals add nothing. They are never inspected, logged or changed, and the boxing or upcast to object happens the same way whether or not the value goes through a local first.

I will make each helper a single return of the logic call. The static wrappers that cast the ModelNode to ModelAppearanceRule and forward the call stay as they are, so whatever wires these up as default-value providers is unaffected. I considered removing the private instance methods and calling the logic directly from the static wrappers. That would be a larger change, though, and would break the pattern the rest of the class follows, where the target-items, criteria and priority helpers keep the same two-level shape. So I am only collapsing the locals.

Edge cases are minimal. A null result from any getter is still returned as null. If Get_MethodNames returns a lazily evaluated sequence, it stays lazy, because the local never enumerated it. Once the locals are gone, some using directives for String, Type or IEnumerable may become unused, and I should check whether any can be removed. There is no behaviour to test beyond what existing coverage already checks. At most, a test could confirm that each default-value getter returns exactly what the matching ModelAppearanceRuleLogic method returns.